When a user deletes an online backup from the manage-backups dialog, the file stays in the list until the list is reloaded. The deleted backup should disappear from the dialog right away, so the user can see that the delete worked.

Today DeleteCloudFileBackupCommand on the file's view model awaits _cloudservice.DeleteFile and then stops. Nothing tells ManageOnlineBackupsViewModel that the file is gone, so Files still holds it. The test works around this by calling LoadBackups in a loop, up to 20 tries, until no file starting with today's date is left. In the app, the user would have to close and reopen the dialog. The file view model has no reference to the list that holds it. Rather than pass a callback or the parent in, I'll send the file view model itself through WeakReferenceMessenger once the delete call returns. The manage view model registers in its constructor and removes the message from Files. I use Files?.Remove because Files may still be null before loading. The registration is weak, so the dialog view model can still be collected.

The test should pin down two things. First, Files drops the uploaded instance without any reload. Second, one call to LoadBackups afterwards no longer lists a backup from today, so the delete also took effect on the server.